Several methods that build time strings in TimeManager keep their result in a local variable called `text`. In GetTimeName it holds the combined day, hour, minute and second string. In GetMinuteName and GetSecondName it holds the one piece each method returns. The generic name makes these methods harder to read, and it is easy to confuse with the many other strings nearby. I want each local to say what it holds. Behaviour must stay exactly the same: the same output for every time span and flag combination, including the JustMinute and JustSecond fallback to text 12072.

GetTimeName starts with an empty string. It appends the day, hour, minute and second pieces when the matching bit in timeMask is set, then returns the result. The private GetMinuteName(TimeSpan, TimeFlag) calls the int overload. If that returns null or empty, JustMinute is set and TotalMinutes is below 1, it replaces the value with a space plus TableHelper.GetText(12072). GetSecondName does the same for seconds, but in that branch it returns directly instead of reassigning. In all three methods the local is called `text`. That name says nothing, and it sits close to TableHelper.GetText, which makes "text" mean two things in one line.

The fix is a pure rename of each local: timeName in GetTimeName, minuteName in the minute overload, secondName in the second overload. I'm choosing names that match the method each one belongs to, so the return statement reads as what the method produces. I'm not changing the control flow. The early return in GetSecondName against the reassignment in GetMinuteName is a small inconsistency, but making them match would be a behaviour-neutral refactor beyond this task. I'll leave it, along with the string concatenation in GetTimeName, which the code shows as `+=` on a string.

The edge cases are the ones the rename must not disturb. These are a zero-minute or zero-second span with the Just flags set, and the order of the four HasBit checks, which sets the order of the pieces. Each conditional keeps the same operands, so the outputs are identical. The rename touches only locals, so no callers or other files need to change. The same sweep of vague locals also covers TownState_Ready, where `list` becomes nextParams, and RaidState_Running.GetBystander, where `list` becomes players. Those are equally local.

There is nothing new to assert, but a test of GetTimeName should pin the current outputs. It should cover a span with days, hours, minutes and seconds under a mask with all four bits set. It should cover a sub-minute span with Minute and JustMinute set, expecting the 12072 fallback, and likewise a sub-second span with Second and JustSecond. It should also cover a mask with none of the four bits set, expecting an empty string.